The attachment dropdowns built from SysAttachFileBase lists are backwards: they show the attachment number as the label and submit the file title as the value. Users should see the file title, and the selection should send back the AttachNo so the chosen attachment is found reliably.

Both methods in this AttachFile code that turn a list of SysAttachFileBase into SelectListItem entries set Text from info.AttachNo and Value from info.FileTitle. So the dropdown shows an opaque number, and whatever receives the posted value gets a title. A title is probably not unique, and callers most likely look an attachment up by its number. The fix is to swap the two fields in both loops so Text is FileTitle and Value is AttachNo. I leave the leading items built before each loop alone.

I will swap in place rather than add a helper shared by the two methods, to keep the change small. Whatever consumes the selected value still needs a look: any caller that has been matching against FileTitle to work around the bug would break once the value becomes AttachNo. A test should build a list from known attachments and assert that each item's Text equals FileTitle and its Value equals AttachNo, for both methods.